The behaviour tests for population data only check arrival patterns. The count-based population source and the reference event names of a newly created timetable are not covered. We want tests for them, including a check that updating the count keeps both getters in step, so regressions get caught.

The existing test builds an evenly spaced PopulationArrival and checks its type id and duration, and stops there. CountPopulationSource is built from a list of origin ids, a list of destination ids, and a count. It exposes GetTotalPopulationCount, GetPopulationCount and SetPopulationCount. Nothing in this test checks that the two getters agree, or that a set changes what both return. I'm adding that to the same test method rather than writing a new one, because it is the same small area of population behaviour.

The test should build a source with a count of 50 using freshly generated GlobalIds and check that both getters return 50. It then sets the count to 80 and checks both again, which pins down that the total is not cached apart from the count. I'm also adding a check that a timetable fresh from Project.Create().CreateTimetable has an empty list of reference event names, so the default state can't quietly pick up entries.